This form no longer builds. Its two save paths stamp the activity log with the server's current date and time through Classfrm, and they reach that class under the FensaroControl namespace. Classfrm is no longer provided there. Other parts of the project now refer to it, and to ClsFunction, under the Bravara namespace. I want the form to compile again against Classfrm in its current home. Saving should still write the same Shamsi date and hour:minute:second entry to the activity log as before, so the user-action audit trail keeps working.

Both save branches in this form work the same way. After the insert succeeds (one into Table_ER_ZarayebOr, the other built from MablaghD and SharhD), they read FensaroControl.Classfrm.dRemoteDate. They pass its year, month and day to ClsFunction.MiladiToShamsi to get the record date, and join hour, minute and second with colons to get the record time. These values go to ClsFunction.Amalkard along with ClsFunction.IdKarbar, "ثبت", "دهیاری", the form title and Sharh_save_deleteDaftarche. The file also has a using FensaroControl directive, and that now fails to resolve.

The cause is that Classfrm now probably lives in the Bravara namespace. Another file has switched from a plain using of Classfrm to using static Bravara.Classfrm. Another has dropped its FensaroMessageBox and FensaroPicture imports and now uses static Bravara.ClsFunction. Once FensaroControl stops supplying Classfrm, both the using directive and every fully qualified reference in this form break.

This file's code already sits inside namespace Bravara, so I can drop the directive and write Classfrm.dRemoteDate with no qualifier. I could instead add a using static for Bravara.Classfrm, as the other file does, and write dRemoteDate bare. Keeping the class name makes it clear where the remote date comes from, and it is the smaller edit. A namespace alias that maps FensaroControl onto Bravara would keep the old text compiling, but it would hide the move and confuse later readers.

I also need to think about name lookup. The file still imports Fensaro and fensaro at the top level. If either of those also defines a Classfrm, the unqualified name might seem ambiguous. In C#, however, members of the enclosing namespace Bravara are searched before the compilation unit's using directives, so Bravara.Classfrm wins. I should still check that no nested type or member in this form is named Classfrm. The time string's behaviour stays exactly as it is: Second is concatenated without ToString, and no component is zero-padded. I am only changing where the class is resolved, not the log format. Other forms that import FensaroControl or qualify with FensaroControl.Classfrm probably need the same treatment, and they still need a look.

To check the result, the project has to compile with no remaining reference to FensaroControl in this file. A test should run both save branches and confirm that Amalkard still receives IdKarbar, the Shamsi date from MiladiToShamsi over dRemoteDate, and the same unpadded hour:minute:second string. It should also confirm that Sharh_save_deleteDaftarche is cleared and dgcount is set to 1 afterwards.